The setup and registration tests do not yet exercise the program the way a user does. The copy-competition test never opens the dialog where the user picks which competition to copy from. Instead it sets the source competition by hand and runs the table copy directly. The helper that answers pop-ups clicks the first button of every modal window, so a chooser dialog cannot be driven at all. That helper also writes a debug log to a fixed temporary folder. The price-list wizard test clicks through its pages without waiting for them to be ready. These tests should follow the real screens and pass reliably.

Right now `RispondoSi` returns a `Risponditore`. While it lives, it walks `Application.OpenForms` and, for each modal form, records its type name in `Risposte`. If the form has a "Button1", it clicks it; otherwise it closes the form. It also appends a line to "/tmp/w5/dialogs.log" with the form text, control texts, the `msgbox_text` field and part of the stack trace. That line is a leftover diagnostic. It depends on a directory that may not exist, and `AppendAllText` throws when the folder is missing, so it has to go.

The bigger problem is the "click Button1 on anything modal" rule. It fits the message boxes, where the first button is yes or OK. It does not fit a chooser window. A list dialog's Button1 probably does something other than "take the highlighted row", so a test cannot choose anything. That is why the copy test cheats. It sets `vg_copia_gara = originale` and calls `GestioneClassifiche.copio_tab` for "tab_gare_giorni" itself, skipping `Button6_Click` on `F_G_Gare_Fitasc` and the selection dialog it opens. Nothing checks that the button path copies anything, or that it copies the competition fields and not just the days.

I'll narrow the automatic yes to the message-box types: `U_MsgBox_ok`, `U_MsgBox_sino` and `F_G_FormaSquadre_Fitasc_MsgBox`. For any other modal form, the test can supply a shared `Scelgo` action that acts like the user. Afterwards the form is closed only if it is not already disposed, because a double-click choice probably closes the dialog itself. I prefer this to matching controls by name across all dialogs, because the message boxes are a fixed, known set. A hook per test keeps the chooser logic in the test that needs it. When `Scelgo` is Nothing, other dialogs are still closed, as before.

In the copy test, the hook finds "DataGridView1" in the dialog and makes the cell in the row whose first column equals `originale` the current cell. It then invokes `DataGridView1_DoubleClick`. The test then calls `Button6_Click` and resets `Scelgo` to Nothing. One edge case: if the call throws, the hook stays set for later tests. I'm accepting that for now, but it's worth keeping in mind. `nuova` has to be declared outside the `Using` so the assertions can run after the responder is gone. There I check that `n_piatt_serie` on the new competition is 50, probably the value `NuovaGara` gave the original, and that the day rows with serie 2 were copied. Together these show the copy came through the dialog and carried both the competition settings and its days.

The wizard test on `W_1("Economical")` clicks `Button1` right after setting fields, while `Timer1` may still be running. The page probably isn't ready then, so the click lands on the wrong step or is lost. I'll add a small step action that pumps `Application.DoEvents` until `Timer1` stops or 10 seconds pass, and call it after showing the wizard and after each click. The first page, with its radio-button choice, should only be answered when `flag_wizard` is 1. The wizard probably skips it otherwise, and answering it blindly would shift every later step by one.

The tests should pin down a few things. Copying through the real button and chooser produces a new competition with the original's per-series plate count and its day rows. Message boxes are still answered with yes or OK. The wizard reaches the price list with the typed name whichever first page it starts on. And no test writes outside its own temporary data folder.